When a darkness spawner has turned off but its waves are still moving, saving and loading the game drops those waves. After a load they are gone mid-flight. Waves that are still travelling should survive a save and load whether or not the spawner is active.

Right now GetState writes the movement flags, closes them, and only serializes the wave data when `active` is true. SetState likewise only restores waves under `active`. A spawner that has deactivated, for example by reaching deactivateAfterSpawns, can still have entries in darknessObjects. Those waves are never written, so a reload loses them. The fix is to add one more flag bit recording whether darknessObjects is non-empty, then gate both writing and reading on `active` or that bit. I won't infer "has waves" from the payload's length on read. An explicit flag keeps the layout self-describing, and the flag must be read and written in the same order, after wasBackwardsReached.

The existing comment warns that restoring goes through SpawnDarkness, which increments spawns and can hit deactivateAfterSpawns. So restoring an inactive spawner's waves probably triggers that deactivation logic again. I need to check it doesn't misbehave when the spawner is already inactive. The count is still written as one byte. Saves made with the older layout lack the extra bit and will probably misread, so I need to look at how versioning is handled. A test should save an inactive spawner with live waves, reload it, and check the wave count and positions match. It should also check that an inactive spawner with no waves round-trips without any payload.